The nav menu tests don't catch three regressions. A menu left open when the cursor gets locked again should close. A registered row such as "Mark" must appear once, not twice. When the overview panel opens the menu from its own right-button press, that same press must not immediately dismiss it. These are real player-facing bugs, and the tests should fail on them.

Right now the open-menu test only checks that NavUI.MenuOpen is true and that the expected rows ("Alpha I", "Approach", "Orbit" and so on) are present. Nothing checks what happens when Cursor.lockState goes back to Locked. I'll extend that test: lock the cursor, run one Host.Frame, and assert the menu has closed. The registered-item test uses Assert.Contains("Mark", Labels), which would still pass if the row were drawn twice. Switching to Assert.Single(Labels, "Mark") requires exactly one match, and the DoesNotContain checks for "Second", "Hidden" and "Broken" stay as they are.

The overview hook test is the subtle one. It calls OverviewApi.RowContextMenu between frames, so it never exercises the real sequence, where the panel opens the menu while handling the right button's press. The menu's own outside-click logic would probably see that same press and close the menu at once. I'll drive the frame with two callbacks. The first adds button 1 to Input.buttonsDown, and the second calls RowContextMenu at (600, 300), inside the frame. The existing assertion that "Alpha II" is drawn at x 610 then proves the menu survived its opening press. I'll add a comment explaining why the press is simulated. If that assertion fails, the menu's dismissal logic probably needs to ignore the press that opened it.